This device driver code has many casts that convert a value to the type it already has, such as (ushort) on a start index or pointer casts on table lookups. They clutter the code and trigger redundant-cast warnings, which hide real ones. I want these no-op casts gone across the driver code, with the build staying clean and behaviour exactly the same.

The start index getter wraps each get_StartIndex() result in (ushort), on both the online and offline paths. The method-lookup and menu-lookup helpers cast the result of Module.c2n_tlo.string_table_find to VMMethod* or VMMenu*. In the Module helpers, a delete call, a uint read, a literal return and a string construction carry the same kind of cast. Each cast is only redundant if the source expression already has the target type. So before dropping one, I check the declared type. get_StartIndex probably already returns ushort. If it returned something wider, the cast would be a real narrowing, and removing it would either fail to compile or change what callers see. Likewise, string_table_find probably has typed overloads for the methods and menus tables. The compiler settles both questions, so a clean build is the main proof.

I only remove casts that do nothing. Casts that convert, like (VMBlockItem*)method passed to AddTLODataItemOFC and (void*)buffer passed to delete, stay, and so do comparisons against (VMMethod*)0 and (VMMenu*)0. Nothing else should need to change. A test should confirm that the start index values are unchanged for both online and offline blocks. It should also confirm that AddMethodTLO and AddMenuTLO still find existing names and still assert on a missing one.